The component that pulses an Image's colour between two colours stores its Image in a field named `text` and fills a throwaway local before assigning it. The misleading name makes the script confusing to maintain. Behaviour should not change; the code should just read clearly.

In Awake, ImageColLerp caches GetComponent<Image>() in a field called `text`. Each Update it computes Color.Lerp between lerpColor2 and lerpColor, using Mathf.PingPong(Time.time, time) as the factor, and stores the result in a local `tileColor` before writing it to `text.color`. The field name suggests a Text component, probably because the script was copied from a text variant. The "tile" in `tileColor` has nothing to do with this component either.

I'll rename the field to `image` and assign the Lerp result straight to `image.color`, dropping the local. This is a pure readability change. The lerp arguments, the PingPong call and the existing comment about overshoot and clamping when time is larger than 1 all stay as they are. The field is private, so nothing outside the class can refer to it by name. Serialized inspector values are untouched, because a private field without [SerializeField] is not serialized. A quick check is enough: the image should still oscillate between the same two colours over time.